When a file path is given to FileChecksum with forward slashes instead of backslashes, configuration files such as php.ini, .htaccess or files under httpd\conf are not recognised as config files. Their install-path-dependent content is then not rewritten before checksumming, so the same file gets a different checksum depending on how its path was written. Both spellings should give identical checksums.

The check that decides whether a file gets the config-file treatment tests the raw filename. It checks for prefixes like installPath + "httpd\\conf\\", installPath + "php\\php.ini" and installPath + "php\\extras\\", excludes endings like .crt, .pem, .key, .exe and .bin, and accepts any name ending in "\\php.ini" or "\\.htaccess". All of these patterns use backslashes. So a path such as ".../php/php.ini" matches none of them and skips the rewriting step, and its checksum differs from the backslash form.

The simplest fix is to run the whole condition against realfilename, which should be the separator-normalised name, instead of filename. I still need to confirm that realfilename is assigned before this condition and that it really turns forward slashes into backslashes. That seems better than duplicating every pattern for both separators. The extension exclusions have to switch over too, so the condition stays consistent. A test should write identical config files into two install paths, pass one php.ini path with forward slashes, and assert that its checksum equals the backslash one.